If the player's car touches the opponent-follow trigger during roughly the first three seconds of a race, the game throws a null reference error. This happens because the AI car has not been found yet. Early contact should be harmless and simply do nothing until the opponent exists.

In Start, the OpponentFollow script waits three seconds before it calls FindTarget through Invoke, because the AI car does not exist yet. Until then, target is null. OnTriggerEnter and OnTriggerExit check only that the collider is tagged "Player". They then go straight into a loop that calls target.GetComponent<AiData>().carMaterials. If the player overlaps the trigger before FindTarget runs, that call throws. The existing comment in Start even says the callbacks would throw.

The smallest fix is to add a check that target is set, next to the tag check in both callbacks. Before the target exists, both callbacks then do nothing. I prefer this over removing the delay, because the delay is probably there so the AI car is spawned first. One edge case needs a look: if the player enters before target is set and leaves after, the exit will change materials that the enter never changed. Any test should confirm that an early trigger contact raises no error, and that the material changes still happen once target is assigned. I will also reword the comment in Start to match the new behaviour.